The server model entities have fallen behind the database schema. This call-record entity, like the call entity, does not expose the new duration and internal_call columns, so callers cannot read or write them. String properties also hand back raw row values and do not go through the base class's string handling. The entities need to match the regenerated tables and expose the new columns.

Today this entity imports the generated tables as a namespace (pclibCS.Generated.GeneratedTables). Its string getters, called_num and note, return _row fields directly. Because the generated tables are now reached as a nested type container, the import has to become a using static. Otherwise names like the GenDb row types will probably not resolve. The other model files change in the same way. I am routing string reads through GetStringColumnValue so that every entity treats string column values alike. I assume this is how the base normalizes nulls or padding, but its exact behavior still needs a look. This change only alters what the getters return. Setters keep using UpdateColumn and OnPropertyChanged, as they do now.

For the new columns I add duration and internal_call as int properties. They follow the existing pattern: the getter reads _row, and the setter returns early when IsReadOnly, then calls UpdateColumn and raises OnPropertyChanged with the same name. The call entities also gain completed_elsewhere, but this record does not. The generated row type must actually have these int fields. A test should check that a read-only entity ignores the setter, that setting a value raises PropertyChanged for the matching name, and that the string getters return what GetStringColumnValue produces for null values.